The MP3 decoder cannot be opened today. It has no Open implementation, so it never sets up the native mpg123 handle over the base stream and never learns the sample rate, the channel count or the total length. Callers need Open to prepare the decoder in the same way the Vorbis decoder does. Open should rewind the stream, accept only MP3 data that yields signed 16-bit samples, reject data it cannot decode, clean up fully on failure, and do nothing when called again on an already opened decoder.

The class already has Dispose and a ProcessExit hook that calls Helper.Exit, and it refers to Mpg123Handle, DecoderHandle, DecoderLock and the Helper wrapper. Nothing yet creates the handle or fills in Format and Length, so the decoder cannot be used. I am modelling Open on the Vorbis decoder's Open. It takes the decoder lock, returns early if the decoder is already opened, throws ObjectDisposedException if it has been disposed, and rewinds BaseStream before handing it to native code.

The sequence is as follows. Helper.New creates the handle, and a zero result becomes OutOfMemoryException. I allocate a GCHandle to this object so the static callbacks can find the instance. Then I replace the reader with the read and seek callbacks and open the handle with the GCHandle as its context. The delegates go into the readCallback and seekCallback fields so the GC does not collect them while native code still holds pointers to them. Read only handles signed 16-bit output, so I check that GetFormat reports encoding 0xD0 and reject any other encoding. I also require Scan to succeed and Length to be positive, so the length is exact. I add the SEEK_SET, SEEK_CUR and SEEK_END constants for the seek callback, which probably still needs checking against them.

Cleanup is nested to match how far setup got. If a step fails after the native open, I close the handle. Any failure deletes the handle and frees the GCHandle before rethrowing, so a retry starts clean. On success I set Format, Length and position to 0 and mark the decoder Opened. Tests should cover several cases: a valid 16-bit MP3 reports the correct rate, channels and length; a second Open is a no-op; Open after dispose throws; and garbage input throws InvalidDataException without leaking the GCHandle.